The selection helpers in this file are hard to read. Each set operation casts `collection` to `IEnumerable<ObjectId>` before calling Intersect, Except or Union, and the loops use names like `i1`, `objIdEne` and `dble` that say nothing about what they hold. The double-collection reversal helper has the same problem. I want these spots cleaned up so that the intent is obvious at a glance. Every function must keep returning exactly the same results: the same ids in the same order, and the same reversed doubles.

Each selection helper here follows the same pattern. It runs a selection (SelectAll, SelectWindowPolygon or SelectWindow) and intersects `collection` with the ids the selection returned. Three more helpers compute Except, Union and Intersect of `collection` against `collection1`. Every helper materialises the result with `ToList`, then copies it one by one into a fresh `ObjectIdCollection` with a foreach over a variable called `i1`. The LINQ call always starts with an explicit `((IEnumerable<ObjectId>)collection)` cast, and a no-op `Select(c => c)` follows it. A separate helper walks a `DoubleCollection` with a `DoubleCollectionEnumerator` named `objIdEne` and a value named `dble`. It inserts each value at index 0 of `dblColRe`, so the result is the input reversed.

Nothing here is broken. The trouble is noise. The cast makes a reader wonder whether `collection` is something other than a generic sequence. `objIdEne` implies object ids when the enumerator actually yields doubles. `i1` carries no meaning. Fixing this is a readability change, and I have to keep runtime behaviour identical.

The one part that needs care is dropping the cast. The explicit type argument on `Intersect<ObjectId>`, `Except<ObjectId>` and `Union<ObjectId>` only binds as an extension call if the static type of `collection` converts implicitly to `IEnumerable<ObjectId>`. I need to check how `collection` is declared in each of these methods. If it is a `List<ObjectId>`, an array, or already an `IEnumerable<ObjectId>`, the cast is redundant and removing it changes nothing. The same holds if it is an AutoCAD collection type that implements the generic interface. If any declaration only exposes the non-generic `IEnumerable`, the cast is load-bearing, and removing it would fail to compile. I have to confirm this rather than assume it. An explicit interface implementation would still convert implicitly, so that case is fine.

I am deliberately leaving alone other things the code hints at. The `Select(c => c)` projection is pointless, and the manual copy loop could be replaced by constructing the `ObjectIdCollection` from an array. Changing either would widen the scope and could subtly alter behaviour, for instance in how an empty result or an exception inside the try is handled. So I keep the structure and only remove the cast and rename locals. For the loops, `id` is the natural name for an `ObjectId`. In the reversal helper, `enumerator` and `value` describe what they are without the misleading "objId" prefix. The `Count == 0` branch with Add and the Insert(0, …) branch stay as they are.

On edge cases: Intersect, Except and Union keep their LINQ semantics. They remove duplicates and keep the order of first appearance in `collection`, with Union adding the new elements from `collection1` after that. Nothing in the rename touches that. If `selResult.Value` is null because the selection failed, the call into `GetObjectIds()` throws inside the try just as before. The catch paths and the outer returns outside these hunks stay untouched. No other file depends on local variable names, so nothing else has to change.

A test should pin down that each helper returns the same ids in the same order as before for a fixed input. That covers overlapping and disjoint sets, duplicates in `collection`, and an empty `collection1`. The reversal helper should return the input in reverse order, including for empty and single-element collections. Mostly, though, a successful build is the real check that the cast removal is valid for every call site.